In the ArcMap page layout, the longitudinal profile element can only be mirrored. Users cannot turn it into ordinary layout graphics they can edit. They also cannot export the layout to PDF once per chosen longitudinal section without doing each section by hand.

This class is a façade. It forwards profile-layout actions such as MirrorProfileToLayoutElement to m_profilePrintLayoutManager, and it draws the profile only through the DrawToCustomRectangle(Graphics, Rectangle, bool) overload, which hands off to LongitudinalProfileDialogImpl when one exists. The manager is gaining ConvertSelectedOrDefaultProfileElementToGraphics and BatchPrintExportProfiles, so I expose both here as one-line forwarders, in keeping with the existing methods. The logic itself, including the layout-active check and the prompt when no profile element exists, stays in the manager.

Converting to graphics needs the profile drawn onto an ArcGIS display rather than a GDI Graphics, so IFOGGraphProvider gains an ISimpleDrawer overload. This class has to implement it with the same null guard on LongitudinalProfileDialogImpl, so a missing dialog stays a no-op. The control underneath now splits drawing into a drawer-based path that the Graphics overload wraps. A test should check that calls with no dialog do nothing, and that the screen layout is restored after drawing through an external drawer.